Several identifiers in the DFU updater are misspelled. The file checksum is exposed as `Updata.Chack`. The `ReadFile` start-address parameter is `Staraddr`. Elsewhere there are `Paket`, `CmdSreemOp` and `BootJmapAddr`. These typos make the code harder to read and search. I want the spellings corrected, with no change to the checksum value, the packet split or any other behaviour.

Today `Updata` stores a 32-bit wraparound byte-sum of the file in `_Chack` and exposes it through the read-only `Chack` property. `ReadFile` takes its start address as `Staraddr`. I rename these to `_Check`, `Check` and `Startaddr`, and the logic stays exactly as it is. `ReadFile` still sets `_StartAddr`, still zeroes the checksum and adds every byte up to `_DataLen`. The packet-count logic is untouched. I use a plain rename instead of adding an alias property, because keeping `Chack` alongside `Check` would just preserve the typo.

Because `Check` is public, every caller has to change with it. The verification step reads the device's big-endian reply into a local, compares it with `ud.Check`, and prints both values in X8 on a mismatch. That local should be renamed too, along with its comment. The unit test asserting `600u * 0xff` has to use `Check`. At the same time I fix `Paket` in `PacketAnalyze`, `CmdSreemOp` and its delegate assignment, and `BootJmapAddr`. If a plain compile-time rename covers every use, nothing should break. The existing test already pins down that the checksum and the 256/256/88 packet split are unchanged.